The generated interop wrappers wrap marshaler results in casts that do nothing, such as casting to object a value that is already assigned to an object local or used as the operand of `as`. This adds noise across many generated files, hides the real conversions, and can draw redundant-cast warnings. The wanted outcome is generated code without these no-op casts, with unchanged behavior.

In this wrapper's btp_CastTo, the result of GenericMarshaler.ToVarInstance(arg_0) is cast to object and then stored in an object local. In btp_CastAs, the result of ToNotNullInstance(arg_0) is cast to object before `as SubmitFormAction` is applied. My inference is that both marshaler calls already return object, or some reference type that converts to it implicitly. If so, the casts are noise: the assignment widens on its own, and `as` works on the static reference type either way. I still need to check the return types of ToVarInstance and ToNotNullInstance to confirm the `as` operand needs no object cast.

Since this is generator output, editing one file would only drift from the others. The fix belongs in the emitter, applied wherever a cast matches the declared or required type. The same pattern appears in the other annotation, StampIcon, Flow and comparison wrappers, including the String cast on ToString, and in these places I'm leaving the explicit object casts around cs_cast_res alone. Behavior should not change: null still returns 1 with a null handle, and a failed `as` still goes to the other branch. Tests should check that a null variant passes btp_CastTo, that a matching instance passes btp_CastAs, and that a non-matching instance fails it. The regenerated wrappers must also still compile cleanly.